Two test classes each carry their own near-identical code for appending product classes to the test site's proclass.xml, each with its own private XML-item builder. The seeding should live in one shared place on the site fixture, so the item format stays consistent and new tests can seed classes easily.

Right now AdminCatalogTests and FrontTests each read App_Data/proclass.xml in their constructors. Each checks whether one sentinel ID (500 or 301) is already present, returns early if it is, and otherwise replaces "</root>" with a batch of items. Each batch is built by its own private helper, Item or Cls. The two helpers have already drifted apart: Cls hardcodes p_sort to 1 and takes a title, while Item uses the id for p_sort and derives the jianpin as "c"+id. I want a single AddClass on SiteFixture that takes id, name, parent, type, jianpin and an optional title. It would use the id as p_sort and skip the insert when that id's <ID> tag already exists.

Checking each id separately is a bit more file I/O than the old one-sentinel check, but it stays idempotent across constructor runs per test. It also makes partial seeding recoverable. One catch is that FrontTests' classes will now get p_sort equal to their id instead of 1. Any front-end ordering assertion probably needs a look. The two test constructors then become simple calls to AddClass. The existing catalog and front tests should still pass, and running construction twice should not duplicate items.